The API helper methods in the controller quietly hide failures. When a GET request fails, the exception is written to the console and the method returns its default value, so callers carry on as if nothing went wrong. In the check-in flow this means a booking can look handled when the server call actually failed. The WebClient instances are also never disposed. Separately, the delete helper serializes the object into a request body but never sends it, so the server gets a bare DELETE. Failures should reach the caller, and deletes should carry their payload.

Each of the three download helpers follows the same pattern. It sets TLS 1.2, creates a WebClient, downloads the URL and decodes the bytes as UTF-8. On any exception it logs ex.Message with Console.WriteLine and then falls through to return value or dt. The caller cannot tell an empty result from a failed call, and the UI probably goes on to update state it should not touch. I want to keep the logging and rethrow with a bare throw, which keeps the original stack trace. Wrapping the exception or returning a sentinel would make every caller check something new. Rethrowing lets the callers that already have their own error handling deal with it. Callers that do not catch will now surface errors they used to swallow, so I still need to go through the UI call sites. The WebClient gets a using declaration so it is disposed on both the success path and the throw path.

In the delete helper, jsonData and a StringContent are built, but DeleteAsync(url) never attaches them. HttpClient.DeleteAsync has no overload that takes content. So I build an HttpRequestMessage with HttpMethod.Delete, set its Content, and send it through SendAsync. Response reading and deserialization stay as they are.

The related changes in other files belong with this one. One view now calls clear() after Checkin and before LoadBooking. The calendar grid resets the previous row's highlight style in CellEnter. A test clicks btnCheckIn again, expects the "Invalid Amount" message, and checks that the booking status is still "book,book". That test pins down the behaviour I care about: a failed or invalid check-in must not silently change the booking's state.